The flower seedling bag in the shop costs too many petals. During the tutorial's planting lesson, the player's picked petals fall short of the price, so a gem prompt appears. Flower seeds should be affordable with petals alone, and the prompt should not appear.

The seedling table pairs each seed item with its bag, what it plants, how many it plants, and a petal price. ItemFlowerSeedling plants 3 kConsumableFlowerSeedling for 4 petals. In the planting lesson (TutorialPlantFlowers), the player drags the flower bag out and accepts. The petals they picked fall short of 4, so a "ButtonYes" confirmation appears to cover the gap with gems. That is a needless hurdle in a tutorial. I'm dropping the flower price to 2, the same as grass. The planted amount stays at 3, and the herb and tree rows stay as they are.

I could give the tutorial more petals, but the price is the real lever, and lowering it also makes flowers cheaper outside the tutorial. Tests need to follow. The shop test that starts with 10 petals should expect 10 - 2 left and still 3 plants within 1 unit of the drop. The late tutorial test should drop its gem-confirmation tap, and its comment should no longer mention gems.